The test for the task box and the chapter's reward stops checking right after the chapter reward window's close starts the next chapter. It never sees the task bar's unlock display for the new chapter play through. That display shows the unlock window, and the GuideTask row's icon and text. It should be covered, so that a failure anywhere in it shows up in this test.

Right now TheTaskBoxAndTheChaptersRewardAreTaken presses btnClose on GUIWndNoviceGuideChapterReward and asserts that curGuideTaskChapter has moved to CHAPTER + 1. It then checks thrownSince and logs in again. Closing the window probably starts the task bar's unlock display, but the test never ticks the game forward far enough for it to run. Any exception in it would go unseen. I'll tick with tickUntil until GUIWndBtnUnLock.instance.isShow turns true, then again until the window is hidden and UnlockFunctionMgr.instance.isUnlocking is false. The existing thrownSince check comes after both waits, so it covers the whole display.

The unlock window reads a FunctionOpenDoc row for its icon and text. GuideTask has no row of its own, so the window falls back to the table's only row, the HeroList handbook. That row currently has no description or icon. The data maker therefore has to give it a "Hero List" desc and a resource icon, so that the display can finish. The test comment should also say that the close plays the unlock display to its end.